The status dictionary in the stock service fails with a null reference error whenever a batch status value has no Description attribute, so one undocumented status breaks the whole lookup for partners. The description should be read the same tolerant way as elsewhere in the API. Separately, the warehouse entry listing resolves the partner's warehouse codes again for every stored warehouse. It should resolve them once per call.

Right now GetStatusDictionary looks up each EBatchStatus field and calls GetCustomAttribute for DescriptionAttribute, then reads .Description straight off the result. If a status has no description, that result is null and the whole call throws. The Help class already has a Description helper that takes an ICustomAttributeProvider and returns null when the attribute is missing. It is private, so I'll make it public and route the status dictionary through it. That keeps one way of reading descriptions instead of two. After that, the local System.Reflection import is no longer needed. A status without a description will map to a null value rather than crash. Callers of the dictionary should probably be checked to see that they cope with that.

GetWarehousesEntries currently calls GetWarehouses(key), and so indexes partners, inside the Where lambda, which means once per stored warehouse. I'll hoist that into a local so it runs once. One side effect is that an unknown key now fails even when the store has no warehouses at all. A test should cover a status without a description producing a null entry, and check that the warehouse filtering result is unchanged.